User websites and search results break when the text contains an apostrophe. Saving a site whose FTP user is something like o'neil, or whose URL has an apostrophe, fails or stores the wrong thing, and looking up search result items by a title such as "Bob's spades" does not find them. Names and titles with apostrophes are ordinary data, so saving, updating and finding these records should work with any text and give back exactly what was stored. The data tests should cover this.

Today the SettingsService builds its insert and update for user_website with String.Format over US_INSERT_QUERY and US_UPDATE_QUERY. Those templates wrap every text value in single quotes, and the raw strings go straight in. An apostrophe in the URL or the FTP user ends the SQL literal early, so the statement breaks. The title lookup behind GetSearchResultItemsByTitle has the same shape: SR_ITEM_SELECT_QUERY2 compares title = '{0}'.

The Queries comment says text arrives quoted by DAOHelper.PrepareText, so one fix would be to run each value through that. I would rather bind the values as parameters. SaveUserSite then sets @url, @ftp_path, @ftp_server, @ftp_pass and @ftp_user on the command, and the lookup uses @title, so the text never becomes part of the SQL at all. The insert needs no formatting then. The update still formats the integer id into its WHERE clause, which is harmless. The title lookup has to add the @title parameter wherever it runs SR_ITEM_SELECT_QUERY2, and I'll update the Queries comment to mention named parameters. The item insert, SR_ITEM_INSERT_QUERY, still quotes the title as '{4}'. Saving "Bob's spades" only works if that caller already escapes it, probably through PrepareText, so it still needs a look.

The tests should use apostrophes on purpose. The user website test sets an FTP user of o'neil on insert, checks it reads back unchanged, then updates the URL to one containing o'neil and checks FindWebSite returns it. The search result test saves an item titled "Bob's spades" and expects exactly one hit when searching by that title.